Arena units don't really work in the game scene yet. Their wave configs hold one empty "Wave0", no unit prefabs are wired in, and nothing tells the arena-units side which zombie wave is running. Units should drop on the floor during the waves, block movement and explode when shot. The kinds that drop should follow the current wave, named the same as the zombie waves.

The zombie waves config now registers a single every-wave action, a PrepareEveryWaveActon that sets the red color wave and the "ANNOUNCER_NEW_WAVE" announcement. The Actions helper takes exactly one BaseGameAction and wraps it in a one-element ActionInfo array with value 1f. Arena unit waves are keyed by wave name, so the arena units need to learn the current zombie wave's name when it starts. The natural hook is this same list of every-wave actions, via an asset from the new ArenaUnits class (WaveName()). I'll keep the prepare action and append the second one. I won't special-case a second field, because the list already exists for this purpose.

I'll make Actions variadic with params and map each action to an ActionInfo with value 1f using System.Array.ConvertAll. The single-action form still works, and ordering is preserved, so the prepare action still runs first. The old Configs.UnitWaves stub and the inline ArenaUnitsManager setup move into ArenaUnits.Manager. It brings prefabs and named waves that match the zombie wave names ("Wave0" to "Wave3"). A play test should check three things: in Survival, a non-mine unit drops within the waves and blocks its cell; shooting it activates its explosion effect; and the cell clears afterward without engine exceptions.